Completing an order that was paid through Quavono does not behave like completing a cash order. When the external payment status is Paid, the order should close, be marked as sent to tax, and produce exactly one receipt of 900 on the cashier's register, with the whole amount recorded as non-cash. Today "Closed" is only another name for Paid, so an order that is merely paid probably cannot be told apart from one already closed. That distinction matters for fiscal receipts.

ExternalPaymentStatus gives Closed the same value as Paid. The summary says paid orders are those with 0 or 2, and the other names are aliases of those stages. So any check for "closed" also matches a freshly paid order, and setting an order to Closed changes nothing. My guess is that the completion path reads a Quavono order marked Paid as already finished and skips or mishandles the receipt. I still need to confirm that in the order-completion code.

The fix I prefer is to give Closed its own value, 6, and drop the alias to Paid. I don't want to add special cases at every call site. The enum is where the two stages got merged, so that is where to split them. The summary comment should say Closed has a value of its own. Values already stored as 2 stay Paid, which is correct. I need to check every use of ExternalPaymentStatus.Closed, because its meaning now changes. Any code that meant "paid" must use Paid, and any "is paid" test that lists 0 and 2 must not start treating 6 as unpaid by accident.

The test mirrors the existing cash case. It uses a new worker with an open shift, a VCRDevice pointing at the fake register, and the Quavono method. The order is two items at 450 paid 900, with the status forced to Paid. After the Z-report opens, FastCompleteOrder has to return Ok. The order must then have Closed set and SendedToTax true, and _receipts must equal one entry of (1, 0, 90000): nothing in cash and 90000 in the non-cash slot.